Exiting the explorer can hang. This happens when one scope's capture was stopped from a background thread, as a link boot or reset does, before its last take completed, while another scope is still capturing. In that state, disposing the topology waits forever for a scope to stop, so the application never closes. The topology's dispose needs to finish promptly in this situation. A regression test should reproduce the sequence with two scopes on a simulated system.

The only change is a new test, so the fix itself probably lives in other code that I still need to inspect: the capture's stop and completion path in the scope graph, and whatever `TamTopology.Dispose` waits on. My suspicion is this. A take's completion is marshalled to the UI thread. If `StopCapture(true)` runs off the UI thread before that completion gets pumped, the state reads `Stopped`, but some pending-take bookkeeping never settles. Then the dispose waits on a scope that it believes is still running. The second scope, which is actively charting, makes sure dispose has a live capture to stop alongside the stale one.

To reproduce this I boot a `SimulatedSystem` on a fresh `TamTopology`, find its "Timestamp" register, and put two `ScopeControl`s on a shown form. Each gets the register and starts capturing. Only the second has `ScopeCharting` set. I sleep without pumping so the first take finishes but cannot deliver its completion. I then stop the first graph from a `Task.Run`, wait for that stop to return, and spin until the graph's `State` is `RunningState.Stopped`. After that I pump messages so the late completion arrives after the stop was reported.

The main assertion is that `topology.Dispose`, started on a worker thread, completes while the UI thread keeps pumping. Pumping matters because dispose may legitimately need the UI thread, and I don't want a plain deadlock to hide the real fault. The loop runs at most 1000 iterations with a 10 ms sleep each. Its failure message names the symptom. The timings rely on sleeps, so the test is somewhat timing-sensitive. The 500 ms pause is meant to be generous enough that the first take has completed.